Several client methods deserialize a response into a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Each such method should return the deserialized value directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In the MyHealthBook client, the method that fetches a patient and the one that fetches a doctor both call ValidateResponse and then deserialize response.Content into a PatientDto4 or DoctorDto. They store the result in a local named result and return it at once. A similar pattern appears in the SyncCom.VelneVel request code, where the SyncMLResponse from breq.HttpPost is assigned to a local before being returned. The local carries no logic and no debugging value, so analyzers probably flag it as a redundant assignment.

I will return the JsonConvert.DeserializeObject call directly. ValidateResponse still runs first and the generic type stays the same, so null content, exceptions and ordering all behave as before. Other files likely have the same pattern and need the same edit. Existing tests should pass unchanged, and any new test only needs to confirm that the same DTO comes back.